In the shop's fashion buy panel, buying or renting an outfit priced in diamonds goes down the real-money payment route, while an outfit priced in real money is treated as an in-game currency spend. The split should follow the money type the rest of the shop uses for real-money prices, so each price is charged through the right path.

Today both branches of the panel, buy when `neverendbtnfocus` is set and rent otherwise, decide on the route by comparing `BuyCurrencyType` or `RentCurrencyType` against `MoneyType.Diamond`. Anything other than Diamond goes through `CommonMethodMgr.UseCoin` with `PayWay` set to "shop". Diamond probably falls into the SDK purchase path. The shop now names its currencies Gold, Zuan and RMB. `CharacterWin` already treats `MoneyType.RMB` as the real-money case, and `ShopCoinItemInit` prices Gold and Zuan items through `UseCoin`. So the Diamond comparison is wrong here.

I swap the comparison to `MoneyType.RMB` in both the buy and the rent branch, so the two stay consistent. Leaving an exclusive Diamond alias in place would keep two names for the same meaning. I still need to check the other shop panels for leftover old enum names. A test should pin down that a Zuan- or Gold-priced outfit, bought or rented, spends through `UseCoin`, and that an RMB-priced one takes the SDK route.